One assertion in the roster test builds its expected link text by joining two string literals, "aaaroster" and "n.html". The split hides the real file name and makes the assertion awkward to read or search for. It should state the expected link as one literal, with unchanged meaning.

The test checks the generated roster page for the letter-index link to the N page. Today the expected text joins "aaaroster" and "n.html" with a plus. That yields exactly the same string as writing aaarostern.html in one piece, so the test's behaviour does not change. The split form is odd. A search for aaarostern.html finds the later call that reads players/aaarostern.html, but it skips this assertion. It also makes a reader wonder whether the split matters. I don't know why it was written that way, and nothing in the test relies on it.

I'll fold it into one literal, "<td><a href=aaarostern.html>N</a></td>", and leave the other assertions alone. The test still pins down that the main roster links to the N page using that exact file name, and that the N page contains Nunez_JR. No production code needs to change.